The ObvaRo4 Hardware/Firmware Info window misbehaves in several ways. The download buttons in the property list can act on the wrong row, or do nothing, when that row was not selected first. Setting the device date fails on PCs whose regional date separator is not '/'. Editing the modulated frequency offset is not saved. After a device name change, the custom title bar keeps the old name. When several modules are listed, the firmware version is not updated after an install. Resetting the device also leaves a running communication test going. All of these should work.

Several separate faults in this window come from the same habit: the code assumes a single, simple case. PropButtonClick takes its row from propLv.SelectedItem. A button inside a list row can be clicked without the row ever being selected, so propLvRow ends up null or pointing at a previously selected row. The button's own DataContext is the row it belongs to. Casting sender to FrameworkElement and reading DataContext as RRProp gives the right row every time. The RRX window has the same handler and needs the same fix, and so do its LED slider handlers.

The firmware-version refresh after an install looks up the row with SingleOrDefault, matching only on PropType ReadOnly and the label, such as "TI CC Firmware Version:" or "XMOS Firmware Version:". HwFwPropertyItems builds one "Module Information: N" category per module, so with more than one module of the same chip there are several rows with that label. SingleOrDefault then throws instead of finding the row. I will also require PropCat to equal $"Module Information: {this.devProps.ModuleId}" in both branches. The existing null check and early return stay, so a missing row still just leaves the list alone. The module-adaptor window relies on the same item layout, which is another reason to make the lookup exact.

The device date is turned into bytes with date.Date.ToString("yy/MM/dd").Split('/'). In a format string, '/' means the current culture's date separator. On a German or similar locale it comes out as '.', the split yields one element, and indexing dateArray[2] fails. Passing CultureInfo.InvariantCulture keeps '/' literal. I will leave Convert.ToDateTime on the displayed value culture-dependent for now. The row is filled with deviceTime.ToString("d") in the current culture, so parsing it back in that culture is consistent.

The remaining points are smaller. The editable row's label is "Modulated Frequency Offset:". HwFwPropertyItems maps a label to its Enums.HwFwProp name by upper-casing it and replacing spaces, which gives MODULATED_FREQUENCY_OFFSET, but the switch cases use MODULATION_FREQUENCY_OFFSET. The edit therefore probably never reaches ModFrequencyOffset. I will rename it in both the write-to-device and read-back switches, alongside the enum rename. Enums is a static class holding nested enums, so the import becomes a using static. The renamed members FwUpdateSourceType.DIRECTORY and ModuleType.XMOS and TI_TIVA need to be followed here as well.

When the device name changes, setting this.Title alone does not reach the custom title bar. I will assign WinTitleBar.WinIconAndTitle.TitleTextBlock.Text in the same expression so both match, as the new adaptor window already does. In UcResetButtonClick, a reset while the communication test is still running would leave that test talking to a rebooting device. So when LocationInformation.IsFactoryMode is false I call StopCommTest before starting UcResetHandler. In factory mode the behaviour stays as it is. I still need to check that StopCommTest is harmless when no test is running.

Tests should pin down the following. Clicking a row's button without selecting the row acts on that row. Setting the date under a culture such as de-DE produces the correct day, month and year bytes. Editing the modulated frequency offset updates ModFrequencyOffset and reads back. With two modules of the same type listed, only the matching module's version row is updated and nothing throws.